When the login response never arrives, because the login budget expires or the server closes the socket, the client parses an empty payload and then reports a confusing "wrong message type" login failure. It should treat this as a connection failure instead, so callers can tell a broken transport from a real login rejection.

After sending the login message, the code awaits HandleMessages with the login token, and the first binary message is expected to be the login response. As the existing comment says, when the budget runs out the method returns an empty array, and it probably does the same when the server closes the socket. ServerMessage.Parser.ParseFrom on zero bytes succeeds and yields a default message whose content is not LoginResponse. Any later check on smlogin then sees a protocol or login error rather than a dead connection.

I want to check the length of ldata before parsing and throw a WebSocketException when it is zero. That puts the case on the same path as other socket failures. A special case in whatever inspects smlogin's content would be the other route, but an empty default message would still pass through the parser. Whatever catches exceptions around this block still needs a look to confirm that it treats a WebSocketException as a transport failure and retries or reports it that way. I also need to confirm that a legitimately empty response can never happen. A test should feed back an empty result, through a timeout or a close, and assert that the failure surfaces as a transport error and not a login rejection.